Theme resource and tag names such as "foreground-1", "accent-1", "font-1" and "annotationBackgroundColor" are typed out as raw strings in many places across the theming code: the view models, the theme factory, the color generator map and the label provider. One typo would silently break a lookup. The names should be defined in a single place that everything refers to, with no change in behavior.

In this view model, "annotationBackgroundColor" appears twice. One use is when the tag is added to `_theme` for the selected resource. The other is when it is found among the existing tags with `FirstOrDefault`. The palette filter also skips the foreground entry by indexing `ThemeColorResourceTagToUserLabels` with the literal "foreground-1". The factory and the label provider key on the same literals, so these spellings have to stay in sync by hand. A single misspelling would compile cleanly and then either miss the tag or throw a KeyNotFoundException on the dictionary lookup.

I am moving every name into one shared holder of string constants, `ResourceAndTagNames`, with the constant values equal to today's strings. That matters because themes that are already saved store these names, so they must keep matching. I prefer plain constants over an enum because the dictionaries, `AddResource` and `AddTag` all take strings. Each literal across the factory, the generator map, the label provider and the font helper gets replaced. A test should check that each constant still equals its old text and that the annotation tag still round-trips through `AddTag` and the `FirstOrDefault` lookup.